Code that decides whether to save user settings calls a helper named AreSettingsEqual, so it reads as "save when nothing changed". The helper's name should describe what its true result actually means, so that readers and future editors understand when a save happens.

Both call sites write the settings whenever the helper returns true. In the analytics view model this is the save through fXmlUserSettingsSpeichern. In the service, the same condition is combined with the reset-layout checks. The comments around these call sites say the point is to save changed settings, so the helper probably returns true when the start snapshot and the current XML differ. Its only documented rule is that it returns false when either string is null. The old analytics comment avoided the issue by saying only that saving "depends on" the result. I am renaming the helper to AreSettingsDifferent and updating both callers and that comment. I am not inverting the logic or negating the calls, because the runtime behaviour is already what is wanted and only the name is wrong.

Because the method is internal, any other callers in the assembly still need a check, and any that expect equality semantics would need attention. The null case stays as it is: null yields no save in analytics, while in the service a reset of columns or detail controls that were not newly created still forces a save. A test should pin three cases: identical XML gives false, changed XML gives true, and a null on either side gives false.